Reading a system variable from the AutoCAD prompt only ever gives back one character, so values like 10 or 256 come back cut short. A prompt with no angle-bracket value gives back a stray character instead of nothing. Also, each command sent to AutoCAD leaks the string buffer it carries. Full values are needed, and the leak should stop.

GetSysVari trims the prompt and finds the index after "<". It removes everything before that point and then calls Remove(1), which keeps only the first character. If there is no "<", IndexOf returns -1, so n is 0, nothing is removed, and the first character of the whole prompt comes back. An empty prompt would make Remove(1) throw. I will also look for ">" starting at n. If either bracket is missing, I return "". Otherwise I cut the front and keep m - n characters. Because m was found in the same trimmed string as n, before the front was cut, m - n is exactly the length of the value. "<>" gives "". Tests should check a multi-digit value, a prompt with no brackets, a prompt with only an opening bracket, and empty brackets. The doc comment needs to change too.

Both send methods free the COPYDATASTRUCT block with FreeCoTaskMem but never free myCds.lpData. Since I free it with FreeHGlobal, it was probably allocated with the HGlobal family; I should confirm that at the allocation. I free it after the send and sleep, when the receiver has finished with the data.